Navigating to the weekly minutes audit logs passes the vessel and the weekly minutes id as bare positional arguments, so the target view probably cannot reliably tell which value is which. The view should receive them as named parameters, VesselId and WeeklyMinutesId, consistent with the other module navigation services.

Right now NavigateAuditLogs hands its value and text to the shared Navigate helper as loose trailing arguments. Whatever receives them has to depend on order and guess at meaning, which is fragile. Sibling navigation services, such as those for HazOcs, Inspection, Insurance and EngineLogBook, are moving to a dictionary keyed by parameter name. I'll do the same here and pass a Dictionary<string, object> mapping "VesselId" to value and "WeeklyMinutesId" to text. That means adding the System.Collections.Generic using.

I'm keeping value as an object instead of converting it to a string. The MasterPlanner service converts its values to strings, but most of the others pass objects through, and object is the safer choice when I'm unsure how the receiver reads them. A null value or text goes in as a null entry. The audit logs view probably still needs a check that it reads exactly these key names. A test should confirm that Navigate is called with the view name NavigateAuditLogs and a dictionary that holds both keys with the values passed in.